In this HL7 template, the string views of three repeating fields fetch their join separators through `a.nr`, a helper whose purpose is unclear from its name. The three fields are the product/service clarification code types, the clarification code values and the processing consideration codes. The neighbouring templates are moving to the project's named resource-string lookup. This file should do the same and keep the same keys and the same behaviour. That keeps the templates consistent, keeps the file building alongside them, and makes it clear where each separator comes from.

Three properties in this class expose a list as one flat string: StringList1 over clarificationCodeTypes (field 17), StringList2 over clarificationCodeValues (field 18) and StringList3 over processingConsiderationCodes (field 20). Each getter returns null while its list is null. Otherwise it joins the items with a separator fetched by a key through `a.nr`, using keys 32550, 32546 and 32454. Each setter ignores null or empty input and otherwise splits on a literal '^', keeping empty items. The doc comment on field 17 also names the separator source as `a.nr`.

The problem is the lookup call, not the behaviour. `a.nr` is opaque to anyone reading the template. The surrounding templates now take the same kind of keyed separators from `ResourceStrings.GetString`. In another template the facility and distributor report counts make the same switch with their keys 32522 and 32516. This file should follow suit so every template resolves separators the same way. That probably also matters for the build, if the old helper is being retired across the project.

I am keeping the numeric keys exactly as they are and only changing the call that resolves them. Some other templates in this set replace their separator with a named repetition or component constant instead. I am not doing that here. I cannot be sure that the strings behind 32550, 32546 and 32454 equal any particular constant, and the keys also differ from each other. Swapping in a constant could quietly change what these getters emit. Keeping the keys preserves output as long as `ResourceStrings.GetString` resolves them to the same values `a.nr` did, and that still needs a check against the resource table.

Several edge cases stay as they are because only the getter's join argument changes. A null list still reads as null. An empty list joins to an empty string. A null or empty value passed to a setter still leaves the list untouched and cannot clear it. Splitting still happens on '^' whatever the join separator is, so a round trip only holds when the resolved separator is '^'. That mismatch already exists and I am not touching it here. The pairing of fields 17 and 18 by index also stays unenforced, as the comment already says.

Along with the three getters, I am updating the doc comment on field 17 so it names ResourceStrings rather than `a.nr` as the separator source. The other templates in this set get the same treatment, and any remaining callers of `a.nr` across the project probably need a look too. Field 19 and the other fields have no string view affected here.

A test should pin down the behaviour the rename must not alter. For each of the three properties it should check these cases: a null list reads as null, an empty list reads as an empty string, and a multi-item list joins with whatever `ResourceStrings.GetString` returns for that property's key. On the setter side, an input such as "a^^b" should give three entries, and setting null or an empty string should leave an existing list as it was. Ideally a test also asserts that the resolved value for each key is the same one the old helper produced.